When a player saves a profile edit that the game service refuses, such as a game name that is too short, the refusal never reaches the player. The edit should show the service's reason in a modal so the player can correct it and try again.

Right now the response handler in GameService checks whether responseText starts with "o=$". If it does, it splits the fields and sends every such reply to errback as a command failure. A refused UpdatePlayer is therefore treated like a broken request. The profile screen's callback, which probably knows how to show the refusal, never sees it. I'll leave transport failures going to errback and exclude only GameServiceCommand.UpdatePlayer from the "o=$" check, so its refusals reach the callback. I'm keeping the exception narrow instead of routing every "o=$" reply to callbacks, because other commands' callbacks probably don't parse error fields. I still need to confirm that the UpdatePlayer callback handles the "o=$" form and puts the message into the modal.

The existing profile-edit test should cover this. I'll have it type "Al1" as GameName, enter the old password and save. Then it will wait for "Modal Heading", assert the heading reads "GameName too short!", dismiss the modal with "Modal Default Button", and continue with the valid edit. I'll rename the test to say it checks the refusal.